The clue board tests cover placing clues and pins, but nothing covers linking pins together to combine clues. I want an end-to-end test of that flow. A wrong link should show the wrong line and be remembered on both clues. A partial chain should stay open with the partial line. Completing a valid combination should unlock the combined clue exactly once, show the correct line and pop it up. Repeating the same chain must not unlock it again. This is the core deduction mechanic, and a regression here would silently break progression or duplicate rewards.

The board fixture already builds a PinConnector wired to the database loader, the combination container, the fail and success sequences, the unlocked clues and the saver. The existing test only checks that a placed clue sits at its position and shows its pin. To exercise combining, I need a few things from the fixture that it doesn't expose yet. I need the success sequence as a field rather than a local, a transform where combine pop-ups appear, and a click action for them. I also need a combine pop-up prefab. I'm splitting the clue prefab builder so a shared clue object can serve both the draggable clue and a pop-up carrying CombineCluesSequence. Reusing the clue layout beats building a second hierarchy by hand.

For the test, I create five clues: Knife, Rope, Glove, Letter and Motive. The only combination is 7 from 1, 2 and 3. I load a save where the first four are on the board at positions spaced by id, wait for the populator, run the open sequence, and count OnClueUnlocked events.

There are three checks. First, linking Knife to Letter should set the line material to "Wrong". It should also record the failure symmetrically: 4 in Knife's FailedConnectedClueIds and 1 in Letter's. Second, Knife then Rope is a subset of a valid recipe. The line should read "Partial" and Connecting should stay true. Adding Glove should fire the unlock within a bounded number of frames, switch the line to "Correct", and after the sequence plays leave exactly one "Motive" popup. Third, after disconnecting, clicking the same three pins again must not fire a second unlock. Unlocked should contain Motive once. Knife's CreatedClueIds should be 7, and a saved entry for 7 should exist.

The edge cases worth pinning are the ones a later refactor could break. One is the symmetric failure bookkeeping. Another is keeping the connection open on a partial match instead of treating it as failure. The last is idempotence when an already-created combination is rebuilt. I'm asserting on material names because that is the visible signal the player gets. I bound every conditional wait with RunUntil so a regression fails rather than hangs.